The item-type checks in FastUseItemWindow compare item ids against bare numeric literals (20301–20305 for stamina, 20311–20313 for campsite action). Elsewhere the client also scatters raw item ids. These should refer to named item ids so the meaning is clear and the ids stay consistent across the codebase.

Right now isStamia returns true when itemList[0].id falls in the inclusive range 20301 to 20305. isAction does the same for 20311 to 20313. Nothing in those numbers says what they mean, and the same kind of magic id appears in other screens: march-capacity boosts, storage-box unlock, dragon soul stone, send-gift, lucky gems, and alliance city relocation. I want every such id to come from named constants on ItemProxy. For this window, that means the bounds become the stamina 10 and 500 items and the campsite action 10 and 500 items.

The risk is only in the values. The named constants must equal the old literals exactly (20301, 20305, 20311, 20313), or the inclusive ranges shift. I should also still check whether anything besides the first and last ids lies inside each range. The behaviour of reading only itemList[0] stays as it is. A test should check that ids at both ends of each range are classified as before, and that the ids just outside each range are not.